Department product counts have no service behind them. The data is already exposed as a view with per-department counts. Callers that need to show how many products each department holds have no service to query. Please expose it through the same service layer used for the other reporting views.

The services file declares one empty partial class per entity, each deriving from EntityService<T>, for example viewProductSizeColorCombinationService and viewProductDefaultBarcodesService. Today there is no entry for the department product count view, so there is nothing to resolve or inject for it, even though the entity is being generated with Id, DepartmentCode and a nullable ProductCount. I'm following the existing pattern and adding a partial viewDepartmentProductCountService over viewDepartmentProductCount. Writing a bespoke query class would break the convention that every view gets a generic-backed service.

I place the declaration next to the other product-related views. The class is partial, so it can gain custom methods later. Any service registration or lookup tables elsewhere probably need the new type too, and that still needs a look. A test should confirm the service can load rows and that a department with a null ProductCount comes back as null, not zero.